The playback wrapper is hard to read. Its launch path names the XML character buffer in an odd, unclear way, and it checks the native status against a bare zero instead of the named success value. The rewind path also carries a throwaway temporary variable. The live wrapper has the same problems. I want both wrappers cleaned up so the intent reads plainly, with no change in behaviour, because these native-interop paths are touchy and reviewers need to follow them easily.

In the playback launch, the XML string is turned into a char array named xML_String. That array's contents and length are passed to VideoPlaybackDisplay, together with pkMatrix. For one camera, pkMatrix is PkCamera parsed as an int. For several cameras, it is the XML length. The result is then compared with a literal 0. The name suggests a string when it holds characters. The literal comparison hides the fact that zero means VERROR_SUCCEEDED. I will rename the array to xmlChars, which matches the live wrapper's new name, and compare against VideoApiStatus.VERROR_SUCCEEDED. That is the same test as long as that member's value is zero. The comment in the live wrapper says any non-zero status is a failure, so this should hold, but I'll confirm the enum value before relying on it.

In Rewind, speedMultiplier2 exists only to hold speedMultiplier * -1.0 before the Scan call. I'll inline that expression. The existing comment already explains the negation. Nothing else changes: the pkMatrix rule, the int.Parse that throws for a non-numeric PkCamera, and the exception path all stay as they are. The live wrapper gets the same rename and status comparison, plus clearer names for its vendor-dependent sizes and an inlined position counter. A test should pin that launch still throws VideoApiException on a non-success status and passes the same buffer and length. It should also check that rewinding at 2.0 still scans at -2.0.